When the device switches between landscape and portrait while a timeline label panel is open, the panels are rebuilt. The label panel, the main panel and the settings panel must all come back, and the label panel must keep its content: the video label should still show its title after rotating to portrait and again after rotating back.

An orientation change goes through ScreenOriginChanger. Setting IsLandscape raises OnScreenChangeToLandscape, and the UI layers are torn down and rebuilt for the new layout. The risk is that, after rotating, an open label panel such as UILableKnowledgeVideo comes back without its data, and the other panels that were open alongside it may not come back at all. Most likely the reopen path recreates each panel without the data it was opened with. The fix should record, for every panel that is open, both what it is and the data that went into it, then reopen each one with that data once the layout swap finishes. A fixed list of panels to restore would miss combinations like the one here: main panel, label panel and settings panel all open at once.

The test walks to the video label, taps it, and opens settings from btSetting. It then flips to portrait and waits for the event with false. It checks that txtTitle reads "湖的由来" and that UIMainPanel on Layer1 and UIParaSetting on Layer5 exist. Finally it flips back to landscape and checks the title again, so data survives a round trip and not just one switch.